In DialogManager, the code that finds where a scene's dialog starts splits the scene's entry list into a variable named `chars`. The entries are row indices into `Data.aObj`, not characters, and the name misleads anyone reading the choice-handling logic. It should be renamed to reflect what it holds, with no change in behaviour.

Right now the method splits `Data.aObj[Data.currentSceneIndex, 14]` on commas into an array called `chars`. A first loop walks that array to find the position whose parsed value equals `startIndex`, storing it in `firstIndex`. A second loop then runs from `firstIndex` to the end, parsing each entry as a row `index` and reading `Data.aObj[index, 0]` as the action. Every element from `firstIndex` onward is used as an index into `Data.aObj`, so calling them "chars" hides what the loops actually do. I'll rename the array to `sceneRows` and update every use in both loops.

The rename changes nothing else. If no entry matches, `firstIndex` stays -1 exactly as before, so that edge case is left as it is here. A save-data parser elsewhere is getting the same kind of naming cleanup. I'll only rename locals, so no callers are affected. Existing dialog playthroughs should behave identically.